The seeded point-cloud builders (rectangle, circle and ellipse) call the Poisson disc sampler by passing the random generator as a named argument and leaving the other optional parameters at their defaults. The sampler's parameter list is being reworked, and these call sites need to keep compiling against it. A given seed, shape and spacing must still produce exactly the same points, because callers depend on the point sets being reproducible.

Right now each builder creates a `Random` from the seed and calls `SampleRectangle`, `SampleCircle` or `SampleEllipse` with `rnd: rnd`. That relies on the parameter still being called `rnd` and on every parameter it skips being optional. The sampler's signature is changing elsewhere in the project, probably with parameters renamed or defaults dropped, so the named form either will not bind or becomes fragile. I will pass the arguments by position instead. For the rectangle and circle this means passing `null` in the slot just before the random generator, which I take to be the same default the named call left alone; I still need to confirm that in the sampler. The ellipse sampler has an extra points-per-iteration slot ahead of that one, so I pass `PoissonDiscGenerator.DefaultPointsPerIteration` explicitly. That keeps the sampling identical to what the old call got by default and avoids hard-coding a number here.

I could leave the named argument and rename it to match, but positional calls do not depend on the names and make the value in each slot visible. The rest stays as it is: mapping points onto the plane with `RemapFromXY` at the given elevation, the `points.Length > 0` guard, and creating the immutable structured buffer. A test should fix the seed and check that each shape returns the same point set before and after the change. That includes the ellipse, where a wrong iteration count would quietly change the output.